The sprite loading code declares its new texture under the base `Texture` type and casts it back to `Texture2D` in several places. A gizmo drawing call elsewhere has a redundant vector cast as well. These casts add noise and hide the real type. The behaviour must stay exactly the same.

In the coroutine that loads a local image through `WWW`, the texture is created with `new Texture2D(...)` but stored in a variable typed as `Texture`. The next uses need a `Texture2D` again. `LoadImageIntoTexture` gets it through an explicit cast, and `Sprite.Create` gets it through `as Texture2D`. The `as` form is the worse one: if the type were ever wrong it would quietly pass null instead of failing. The fix is to declare the variable as `Texture2D` and drop both casts. `filterMode`, `width` and `height` work the same on either type, so nothing else in the method needs to change.

Related to this, the gizmo code casts `Size`, a `Vector2`, to `Vector3` before passing it to `DrawWireCube`. Unity converts implicitly, so that cast can go too. Neither change alters runtime behaviour. There is no new logic to test. A quick check that sprites still load with point filtering and that the wire box still draws is enough.